When previewing a calendar entry, its body text is not shown as written. Characters such as &, < and > are treated as markup, so something like "Agenda: R&D <draft>" comes out mangled or partly missing, while the entry's location and dates display correctly. The body should appear exactly as the user wrote it, so the preview can be trusted.

This code builds the preview HTML for a calendar node one field at a time. `j6_Node.locations`, `startdate` and `enddate` already go through `System.Net.WebUtility.HtmlEncode` before being concatenated into `szTemp`. `j6_Node.body` is the only one inserted raw. Any ampersand or angle bracket in the body is therefore parsed as HTML by the preview: "<draft>" becomes an unknown tag and vanishes, and "&" may start an entity. The fix is to encode the body the same way as its neighbours. That keeps the field handling consistent, and I don't need a separate escaping helper. Encoding a null body yields null, so concatenation behaves as before for empty entries. The one risk is a body that already holds real HTML, which would now show its tags literally. For calendar entries I expect the body is plain text, but it is worth a glance where `body` is filled.

The same text-as-written work is going on elsewhere: contact and appointment fields in the MSG preview are being encoded, and the MIME body handling stops stripping commas. So this line is part of a consistent sweep. A test should open a database with a calendar view whose body item reads "Agenda: R&D <draft>", select the entry, and check that the written preview file contains "Agenda: R&amp;D &lt;draft&gt;".